Anyone asking the print service to open the Save or Print window must always pass the filing-only flag and a formset list, even in the common case of a plain request. Callers should be able to pass just the selection and get ordinary defaults.

Right now `ShowSaveWindow` and `ShowPrintWindow` on the print service interface take a `PrintSelections`, a `bool isFilingOnly` and a `List<string> selectedFormsets`, all required. A caller that wants an ordinary save or print still has to spell out `false` and `null`. The doc comment says both methods take the same arguments so one request can go either way, so whatever I do must keep their signatures identical. I'll give both methods optional parameters, `isFilingOnly = false` and `selectedFormsets = null`, instead of adding overloads. Overloads would make every implementer add and forward two more methods.

One catch: in C#, defaults on an interface apply only when the call goes through the interface type. A call on the concrete class won't see them unless that class declares matching defaults, so I'll check the implementations and probably mirror the defaults there. I also need to confirm that each implementer handles a null `selectedFormsets` cleanly; it probably means "no formset restriction", but that needs a look. `View` keeps its required formset list. A test should call both methods through the interface with only a selection and check that the implementation receives `false` and `null`.